For a Seed hop pattern, StartFreq returns the transmit frequency as stored, which is in MHz, while Table patterns and the property's documentation give kHz. StartFreq should report kHz for both pattern types, so that callers comparing or displaying frequencies get consistent values.

Right now StartFreq branches on Type. For HopPatternType.Table it returns Edge(true) / 1000.0, which by the doc comment is kHz. For every other type it returns TxFreq unchanged. TxFreq holds the transmit frequency in MHz, so a Seed pattern's start frequency comes out a factor of 1000 too small next to a Table pattern's. The end-frequency property promises kHz too, so mixing the two types probably gives odd ranges. The cleanest fix is to scale TxFreq by 1000.0 inside the getter. Changing TxFreq's own unit would reach every other reader of it, and there may be several. I will also note the MHz origin in the summary so nobody "fixes" it back.

The other members that read TxFreq directly, and the end-frequency getter in its Seed case, still need a look so the units stay consistent. A test should build a Seed pattern with a known TxFreq in MHz and check that StartFreq equals that value times 1000. A second test should confirm the Table case still returns Edge(true) / 1000.0.